The granny task manager and its related task scripts are hard to read because of vague or misleading local names. A variable called `taskObject` holds the container of all granny tasks, not a single task. A bare `c` holds the task count. `obj`, `objList` and `random` say nothing about what they hold. In the pick-up task, a loop variable is named `gameObject`, which hides the component's own property. The cooking tray has a stray pair of parentheses. I want these names and that expression to say what they mean, with no change to gameplay.

In the task manager, `PopulateTaskList`, `RandomizeTaskOrder` and `DontRandomizeTaskOrder` all look up the "GrannyTaskObjects" child and store it in a local called `taskObject`. That transform is the parent of every `SPPickUpItemsTask`. The code walks its children, sorts them by `TaskIndex`, shuffles sibling indices and syncs indices back. The singular name makes each `GetChild(i)` call read as if it reached into one task. The count sits in `c`, which I have to trace back every time. Meanwhile `EnableDementiaMedication` loops over `SPGameManager.taskObjects` with a variable called `obj`, and that entry really is a task object. So the two names are inverted from what they describe.

The fix is purely a rename. The container becomes `tasks`, the count becomes `taskCount`, and the dictionary entry becomes `taskObject`, which finally matches the collection it comes from. In `RemoveNullObjectsFromList`, `objList` becomes `newObjectList`, which says it is the copy being built. In `SPPickUpItemsTask`, the spawn loop's `random` becomes `spawnIndex`, since it is an index into `spawnPoints` that can be forced to 0 while `i < forceSpawnAmount`. That file's list-copy loop uses `gameObject` as its variable, which shadows the inherited `MonoBehaviour.gameObject`. It becomes `spawnPoint`. In `SPCookingTrayTask`, I drop the needless parentheses around `pickUpCookie.GetComponent<BoxCollider>()`.

I considered pulling the repeated `transform.Find("GrannyTaskObjects")` into a cached field or helper, since three methods repeat it. That changes when the lookup happens and adds a member. I want this pass to be reviewable as "names only", so the lookup stays per-method. I also keep the logic of both list-copy helpers exactly as it is, loop body and final assignment included, without judging whether they do what their names promise. That is worth its own look later, separate from a rename.

The main risk in a rename is collision and capture. Reusing the name `taskObject` for the loop variable in `EnableDementiaMedication` is only safe if the class has no field or property by that name that the body meant to reach. That still needs a check across the whole class. Likewise, `tasks` and `taskCount` must not shadow existing members of `SPGrannyTaskManager`. In `SPPickUpItemsTask`, I need to confirm nothing in the copy loop relied on the shadowing `gameObject`. The body only adds the element to the new list, so `spawnPoint` is a direct substitution. The name `location` for the null-removal loop is a bit loose for a list of `GameObject`s, but it is local to a one-line body.

Nothing outside these methods refers to the locals, so no other files or serialized fields need to change. Inspector data is unaffected because none of the renamed identifiers is a serialized field.

A test should pin down that behavior is identical. `PopulateTaskList` should still produce `TaskList` ordered by `TaskIndex`, with the children re-parented in that order. `DontRandomizeTaskOrder` should still assign indices 0 up to the child count in sibling order. After `RandomizeTaskOrder`, every child should still hold a unique index matching its sibling position. Spawning should still force the first `forceSpawnAmount` items onto spawn point 0 when `forceSpawn` is set. Finally, `EnableDementiaMedication(true/false)` should still toggle the `BoxCollider` and "LightBeam" only on task objects that have a "Dementia" child.